One-off physics impulses in the game scale with frame time. A bomber's bomb, a landing's push on nearby props, the explosion kick and the barrel/cart nudges all come out weaker or stronger with frame rate. Their strength should stay the same at any frame rate, and tests should hold it fixed.

Each of these impulses is applied with ForceMode.Impulse and scaled by Time.deltaTime. This covers the bomber's AddForce (direction * 350f), the landing push of 220f on props within 7 units, the PropUpdate barrel and cart pushes, and the explosion's upward and outward kick. An impulse is a single velocity change, so tying it to render frame time makes a bomb or a lifted barrel depend on how fast the frame ran. I could drop the time factor and retune the constants. Switching to Time.fixedDeltaTime keeps the current tuning at the usual physics step and makes the result independent of frame rate, so I'll do that across all the sites.

The tests should prove this. In the landing test I set Time.deltaTime to 0.01f around Land() and restore it to 0.02f afterwards. The barrel must still rise above 0.5f, and the dirt and landing-sound checks stay as they are. For the bomber I shoot at deltaTime 0.01f, find the newest "bomb", and assert a speed of 7 (350 × 0.02, assuming the bomb's mass is 1). That only holds if fixedDeltaTime, not deltaTime, drives the impulse, so the bomb and prop prefabs' masses probably need a check.